The analytics code that reports mean bounce chain lengths (overall, for the player, and for sheep) casts the divisor to float even though the dividend is already a float. The cast does nothing and makes three long lines harder to read. I'd like these expressions simplified without changing the values sent for `mean_bounce_chain_length`, `mean_bounce_player` or `mean_bounce_sheep`. That includes the zero-count fallback to 0.

Each mean in `AnaliticsListener` is computed the same way. If the matching count (`ComboCount`, `ComboCountPlayer`, `ComboCountSheep`) is zero, the ternary gives 0. Otherwise it casts the sum to float and divides it by the count, which is also cast to float. Once the dividend is a float, C# promotes the divisor to float anyway, so the second cast changes nothing. I'm removing only the divisor cast and keeping the cast on the sum. The sum cast is what matters: without it, the integer division would truncate the result. The zero check stays in front of every division, so division by zero still can't happen and the existing comment still describes the code correctly. The dictionary keys and the order they are added in stay as they are.

I'm not pulling `GameInfo.GetInstance()` into a local or adding a helper for the three near-identical blocks. That would be a bigger refactor, and this is only meant to remove a redundant cast. The same kind of cleanup is being made elsewhere, where a cast on an already-typed `GetComponent<exSprite>()` result is dropped. The existing behaviour a test should pin down is that a zero count reports 0 and a non-zero count reports the fractional mean, for example a sum of 5 over a count of 2 reports 2.5, not 2.